The Buy-Back decision window, like several other windows in the program, disposes itself in the middle of being closed, and its buttons tear it down directly instead of closing it. On Mono this can break the dialog loop, because the window is destroyed before the close has been seen to finish. Closing it, whether from a button or the window's own close box, should end cleanly: the closing events run, the caller's dialog loop sees the close, and the window is then disposed and cannot be shown again.

Right now frmBuyBack_FormClosing calls Me.Dispose() synchronously from inside the FormClosing event. The button handlers also call Me.Dispose() directly: the yes handler, the decline handler (both the CHIP early branch and its normal end), and the path that tells the user how to reopen the window. Disposing from inside FormClosing destroys the handle while the close is still in progress. Calling Dispose from a button skips the close sequence entirely. Under Mono's modal loop the window can therefore vanish before the loop registers that it closed.

My plan is to let closing run its normal course. In FormClosing I post the Dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)), so it runs after the close has unwound. Every place that disposed directly now calls Close(), which goes through FormClosing and reaches the deferred dispose that way. I don't want to just drop the dispose, because other code probably relies on a closed Buy-Back window being disposed. Close plus the deferred dispose keeps that guarantee and matches what the user's close box does.

The decline path needs care. As its comment says, the CHIP branch does not leave the sub, so the bracket updates still run afterwards, and Close() is then called a second time at the end. The second Close happens before the posted Dispose runs, so FormClosing may queue a second Dispose. Dispose is repeatable, so this is probably harmless, but I want to check it. The same pattern goes into the other forms' FormClosing handlers and direct-dispose call sites so the behaviour is consistent. A test should close the window the way a user does, with a posted WM_CLOSE, and confirm that it ends up disposed or hidden without errors.